Our analytics events read the player's state through a scattered set of game-manager accessors. Level, rum, gold, pearls, skulls, notoriety, mansion level and player name each come from several differently named calls across the event-creation code, and some go through the currency manager or pirate data directly. This makes it hard to trust that pearls and skulls, or "premium" amounts, are reported the same way in every event. I want every analytics event to read these values from one consistent set of game-manager accessors. Parameter keys and event names must stay unchanged so dashboards keep working.

Right now, each DeltaDNA event builder here (building constructed or upgraded, buy consumable, train unit, building instafinish, IAP cancel, IAP transaction, skull exchange) and the level-up path gather the same common fields, but by hand. The level comes from GetUserLevel, rum and gold from GetRum and GetGold, and pearls and skulls from CurrencyManager.GetBankAmount and GetPremiumBankAmount. Notoriety comes from GetNotoriety. The level-up path calls RegisterCurrencies with GetPremiumAmount as its third argument. Across the other partial files of PirateEventCreator it gets worse: PirateLevel, MansionLevel, GetCurrentTownHallLevel, GetMyName, GetPirateName, and PirateData.GetCurrentPremiumCurrency and GetCurrentSkullCurrency all appear.

The real problem is that "premium" is ambiguous. In one file, pearls come from GetCurrentPremiumCurrency. Here, skulls come from GetPremiumBankAmount, and the product builders tag SKULLS as "PREMIUM". With that many paths, it is easy for an event to send pearls under "skulls" or the reverse, and nobody would notice. I want one named accessor per concept on GameManager. Those are GetPlayerLevel, GetMansionLevel, GetPlayerName, LocalPlayerRumAmount, LocalPlayerGoldAmount, GetPearls, GetSkullAmount and GetTroopLevel for notoriety. Every event site should use exactly those.

I considered pulling the repeated block into a shared helper that appends the common parameters to an EventBuilder. The code clearly invites it. But the sites don't add the same subset or order: some omit playerName, some omit sessionCount, and the level-up builder only adds playerName and notoriety among these. A helper would change which keys some events carry, and that is a schema change I don't want mixed into this one. So I'm swapping each accessor in place and keeping every AddParam key, including "notoriety", exactly as it is.

There are edge cases to check before committing. GetTroopLevel has to mean the same thing GetNotoriety did, and return a comparable type. DeltaDNA validates parameter types against the event schema, so a switch from int to long or float could get events rejected. The IAPMenuTap label formats the level with "{0:000}", and the gang request formats the mansion level with "{0:00}". Both need numeric returns from GetPlayerLevel and GetMansionLevel. For RegisterCurrencies, the third slot moves from GetPremiumAmount to GetSkullAmount. I need to confirm that slot really expects skulls and that GetPremiumAmount wasn't returning pearls. The signature's parameter names should settle that. The object casts in the gift and feature-unlocked builders will box whatever type comes back, so type consistency matters there too.

This won't stay in one file. The other PirateEventCreator partials need the same substitutions for mansion level, player name, notoriety, consumables donated, and the pirate-data currency reads. GameManager probably needs the consolidated accessors in place. After that, I should grep for remaining callers of the old names before any of them are removed. If old accessors stay, they should delegate to the new ones, so the two can't drift apart.

A test should set up a player with distinct, non-zero values for every field: different rum, gold, pearls and skulls, and a level, mansion level and troop level that can't be confused with each other. It should then build each affected event and assert that each key carries the matching value. In particular, pearls and skulls must not be swapped, and notoriety must equal the troop level. It should also check that the IAPMenuTap label is the level padded to three digits, and that RegisterCurrencies receives the four currencies in the expected order.